When an event's request args aren't a JSON object (an array or malformed JSON), the exception escapes from an async void method and can bring down the process or go unobserved. Bad args should instead be logged with the topic and event name and play the error animation.

Right now the code calls DeserializeObject(_requestArgs) outside any try block, and the existing comment says so directly: an array or bad JSON throws at that point, inside an async void method. An exception there has no caller to catch it, so the failure probably surfaces as an unhandled exception and not as a visible error in the feature. The cause is simply that parsing sits before the guarded section.

I'm wrapping just that call in its own try/catch rather than widening the later try. On failure I log through Log.Error with LogCategory.Feature, naming _topic and _eventName and attaching the exception. I then follow the same pattern as the early-exit branch: call context.Ended only when !_isWait, then StartErrorAnimation(context), and return. It's worth checking that this order matches how other error paths end the context. Tests should feed in an array string and an invalid JSON string, and check that no exception escapes, that the error is logged, and that Ended fires only when not waiting.